The chart form's series setup is hard to read and easy to break. Inside BuildSeries the seven line series are known only by numbers such as series052 or series057. The doc comment about the required add order repeats those numbers. To learn which line is temperature, which is a serial port and which is the hidden threshold line, a reader has to cross-check titles, colours and axes by hand. Because AppendPoints depends on a fixed series order, a misread here easily becomes a wrong plot. The series should be named after what they show, and the chart must look and behave exactly as it does now.

BuildSeries clears the chart and its two lists, then creates seven FastLine series with numeric names. It gives each one a title, colour, line width and sometimes a custom vertical axis, and adds them to the chart in a fixed order. It then sets axis ranges and fills lineSeriesList and auxSeriesList. The doc comment explains that AppendPoints addresses the series by index 0 to 6, so the add order matters. That order is written as 054, 052, 053, 057, 055, 056, 058, which is meaningless unless you already know the numbers.

The titles tell me what each number means. Series052 is "Serial Port 0" and 053 is "Serial Port 1". Series054 is "Temperature [°C]", 055 is "Graph Temperature", 056 is "Graph Humidity" and 057 is "Events [bool/char]". Series058 takes its title from textSettings, and it sits on thresholdAxis as a hidden stair line that is not shown in the legend. I call that one thresholdSeries after its axis, because its text-settings title says nothing obvious about its role. The others take their names from their titles. The same kind of cleanup is going on in the sibling chart views, where names like axisrESTIMATE and myGLxL are being replaced. This method should get the same treatment.

I only rename the locals and rewrite the comments that refer to them. I don't also reorder the statements, merge the repeated property settings into a helper, or build the series from a table. Any of those would make the review harder to read and risks changing the order in which series reach the chart. I also leave untouched the small irregularities I notice in passing. The events series, for example, is not in the DrawAllPoints block, and only serialPort1Series sets the left axis to automatic after the temperature range is set. Any of those would be a behaviour question for a separate change. Here the statements keep their order and their values, and only the names change.

The comments need the same care as the code. The doc comment becomes the ordered list "temperature, serial port 0, serial port 1, events, graph temperature, graph humidity, threshold". That list must match the Series.Add calls exactly, since it is the contract AppendPoints relies on. The comment about the shared lower axis and the one about the default left axis also quoted numbers, so I rewrite them in the new vocabulary. The comment on the -0.1 lower bound stays as it is.

The main risk is mixing up two names during the edit. That would quietly give one series another's colour, axis or list membership, and it would still compile. So I check each block against the mapping, line by line. Temperature, serial port 0 and serial port 1 go into lineSeriesList, and only the threshold series goes into auxSeriesList. Only the threshold series gets Stairs, Visible false and ShowInLegend false. Graph temperature, graph humidity and events go on graphAxisTemperature. Whatever else in the project reaches these series does so by index or through the lists, so the renamed locals should have no outside callers. Still, AppendPoints and ToggleLegend are worth a glance to confirm they do not depend on these names.

A test should pin down everything the rename must preserve. After BuildSeries, the chart should hold seven series whose titles, in index order, read Temperature, Serial Port 0, Serial Port 1, Events, Graph Temperature, Graph Humidity, and then the threshold title from textSettings. The colours should be as before. The last series should be hidden, drawn as stairs and left out of the legend. lineSeriesList should hold exactly the two serial-port series and the temperature series, and auxSeriesList should hold the threshold series.